When a grid is built over flat DynamicObstacleFixed objects, the cells they cover correctly get no waypoint, but the neighbouring waypoints do not notice the gap. A waypoint next to such a mat is linked as if the cell held a real waypoint, and is not flagged as blocked. An obstacle on the grid's very first cell is also handled badly. Waypoints that lose a neighbour to a fixed obstacle should be marked blocked, just as they are beside any other missing cell.

In the raycast loop, a hit on a DynamicObstacleFixed still feeds the next layer but adds no waypoint, obstacle flag or connection slots. It does, however, write WaypointVectors.Count - 1 into its GridSearch2 slot. That value is the index of whatever waypoint was added just before it, so neighbour lookup treats the obstacle cell as holding a real, unrelated waypoint. The waypoint beside it keeps its full set of neighbours and never gets IsObstacle set. On the first cell, where nothing has been added yet, the slot gets -1, which is not a valid index.

The fix is to leave the slot at 0, which the code treats as the marker of a cell with no waypoint, whenever ignoreknow is non-null, and to write the index only for ordinary hits. That way obstacle cells look exactly like empty cells, and the existing neighbour-counting logic flags the waypoints around them. This is better than adding a separate check for obstacles in the neighbour pass. I also need to update the comment. I still want to check how 0 is read back for the real waypoint at index 0, so that an empty cell is not confused with it. A test should place a ground box, one mat on the first cell and one mat at the centre. It should build a 20-cell, single-layer grid and assert that the centre has no waypoint and that the waypoint at (-1, 0) is flagged blocked.